When two libraries are uploaded at the same time through one logged-in server context, each running its own long transaction, the libraries can end up with the wrong font files or lose them. Concurrent uploads on a shared context should each keep exactly their own fonts and files. A test should guard this behaviour.

The data context dispatches beginLongTransaction and completeLongTransaction as plain session requests. Nothing stops a second thread from opening its own long transaction while the first is still inserting its library, adding fonts and uploading files. Because the session is shared, the two transactions probably interleave on the server, and files or fonts from one library can land in the other or disappear. I plan to serialize long transactions per context. A semaphore with a count of one, taken in beginLongTransaction and released in completeLongTransaction, keeps a whole transaction together without locking each call separately. One edge case is that a failure between begin and complete leaves the semaphore held, so callers probably need to make sure complete still runs.

The test should run two full upload sequences in parallel on one context. The libraries need distinct gids and distinct font-file setups of different sizes, so that a mix-up is visible. The test should then assert that the server holds each library with exactly its own fonts and files.